The request builders for the score service produce nothing usable. The shared encoding name and each request's element names are never set, and no builder writes a root element or body. Requests to the server therefore go out empty or malformed. Each builder should produce its proper request XML in the protocol's encoding, and the right response type should come back for each request.

Right now XmlBuilder declares a Shared ReadOnly _encodingName with no value. It holds a StringBuilder, an XmlWriter and XmlWriterSettings, but nothing creates the builder or the settings before getXML calls XmlWriter.Create with them. The only abstract member is GetRootName, so subclasses such as FixtureXml, MatchXml, ScoreXml, ScoreTableXml and ResultXml have no place to write their content, and no way to say how a reply should be parsed. Their element-name fields are also unset. The fix is to initialise from ProtocolConstants. A protected constructor creates the StringBuilder and settings with the protocol encoding and omits the XML declaration, because the body is already sent in that encoding. I'm adding abstract WriteBody and ParseResponse members instead of making every subclass assemble its own whole document. The root element is then written in one place, and the sender can ask any builder for its response type. A shared WriteValues helper covers the integer-array bodies used by the table and result requests, and it skips a Nothing array.

The remaining work is in the subclasses. Each fills in its element names and overrides the three members. MatchXml must skip attributes that are Nothing, and FixturesView can send through one helper. Tests should check the root name and encoding for each builder, check that no declaration appears, and check that null fields produce an empty body.